The Ali view-model code for exporting products to shops and picking marketing products no longer builds against the current shared libraries. Some type names now resolve ambiguously or not at all, and the on-selling product state is spelled differently from what this code uses. The project needs to compile again with unchanged behaviour: export still goes to each target shop, and marketing selection still takes only products that are on sale.

Today the export loop gets an `IProductDAL` per target shop from `DALFactory.EnsureInstance.CreateProductDAL(shop)`. `GetProductDatas` and `RandomProduct` filter `SummaryProducts` with `ProductOnlineState.OnSelling`. The enum member in the referenced library is probably `onSelling` now, so that comparison fails to compile. This file also needs something from `JSON.GTA.Utilities`. Importing that namespace probably brings in more than one `Product` and `ExchangeRate`, and `DALFactory` may become ambiguous too. Here `Product` has to mean the BLL product whose `EnsureInstance(AppContext.CurrentShop, false)` gives the summary list, and `ExchangeRate` has to be the entity type. I could fully qualify every use, but file-level aliases for `Product` and `ExchangeRate` are shorter and keep the method bodies as they are. `DALFactory` appears at a single call site, so qualifying it as `DAL.DALFactory` there is enough. Other files in the Ali views need similar fixes, such as `GTAWindowTab.Product`, `ExcelColumnType.String`, `Utilities.WatermarkSetting` and a `long` cast on product IDs. Further files are probably affected and still need a look.

Nothing here should change behaviour. The filter stays an equality check on the on-selling state, and the per-shop DAL lookup keeps the same arguments. To check it, the project has to build cleanly. A test should confirm that `GetProductDatas` and `RandomProduct` still return only on-selling items. Export should still resolve a DAL for each shop, and a null product should still mean that shop's list is not loaded.